In the handler that opens an existing dictation, processExistingDictation, two local variables have names that mislead. The flag passed to openSimplePlayer and WorkflowManager.transcribeExistingDictation is called StopPlaying, but it really says whether the dictation still has to be synchronized from the speech drive before opening. The string that holds the grid's first visible row, used to restore the scroll position afterwards, is called refreshedDictation. Readers misread the flow because of these names. They should say what the values mean, with behaviour left exactly as it is.

Today processExistingDictation sets a boolean named StopPlaying to true at the start. It is cleared in two dequeue cases. For DequeueResult.ExistsOnServer it is cleared and forcePlayLoadedFile is also set. For DequeueResult.Dequeued it is cleared on its own. The comment on the Dequeued case says the local file is current, so the later open skips the download step. The flag then goes to openSimplePlayer in two places and to WorkflowManager.transcribeExistingDictation in one. So the value has nothing to do with stopping playback. It says whether a sync from the speech drive is still needed, and a comment above the first openSimplePlayer call already states this ("passes on whether a sync is still needed"). The name fights with the code around it, and that is the whole problem.

The second variable, refreshedDictation, is filled from MainGridController.ActiveController.Grid.FirstVisibleRowFileSpec before processing. In the finally block it is written back to the same property so the viewport can be restored. It holds a file spec for the first visible row, not a refreshed dictation. I'll rename it to firstVisibleRowFileSpec so it matches the property it mirrors. The trailing comment "Used for refreshing the grid if wait list" stays as it is. It can be revisited separately.

For the flag I'm choosing synchronizeFromSpeechDrive rather than something like needsDownload or skipSync. It keeps the current polarity: true means sync, and it goes false only when dequeuing already produced a usable file. Flipping the meaning would force every assignment and every callee to be inverted, which brings risk into what should be a purely cosmetic change. The name also probably lines up better with the parameter meaning in openSimplePlayer and transcribeExistingDictation. I should check their parameter names and, if they differ, consider aligning them in a follow-up. I'll also update the comment that mentions StopPlaying by name so it refers to the new identifier.

Edge cases are few, because no logic changes. Every read and write of both variables has to be renamed together. That covers the initial assignment, both dequeue branches, the three call sites, the save before the try, and the restore in the finally block. Otherwise the file won't compile, or worse, a stale name could shadow something. I'll also check that no other member in this class uses either new name. The CannotDequeueIsUploading branch and any others leave the flag at its default of true, and that stays the same.

Alongside this I'm doing similar tidy-ups elsewhere: renaming m_dictToSave to dictToSave and itdRet to playRecResult in WorkflowManager, fLogExceptionFirst to fLogException in the exception helper, merging split declarations with their assignments, and removing two redundant casts. None of these should change behaviour. As for tests, there is nothing new to pin down beyond what exists. Any coverage of processExistingDictation should confirm that ExistsOnServer and Dequeued still pass false to the open calls, that other results pass true, and that the first visible row is restored after processing.